The expedition result panel counts units that earn experience by using the old Lifepaths battle result kind, and it excludes units classified as Lost. Campaign classification now reports a unit condition, so the count must follow it: every unit whose report is not a severe injury counts. Otherwise the panel disagrees with what the campaign actually awards.

The result panel loops over result.UnitReports and increments grantCount for each report whose CampaignSession.ClassifyBattleReport value is not BattleUnitResultKind.Lost. The comment above the loop promises the same classification the campaign uses. Since ClassifyBattleReport now returns a CampaignUnitCondition, that comparison no longer lines up. The campaign's exclusion case is probably SevereInjury. I'll compare against CampaignUnitCondition.SevereInjury and update the comment to match. That leaves nothing here using the TopDownActionRPG.Lifepaths import, so the import goes.

I won't keep a local mapping from conditions back to the old Lost kind. A second copy of the classification is exactly what can drift from the campaign's grant logic. Elsewhere, code comparing unit.condition to HealthCondition.Normal moves to CampaignUnitCondition.Normal, and other references to the old enum still need a check. A test should set up reports that classify as Normal, as other injuries, and as SevereInjury, then check that grantCount equals the number of experience awards.